When the changes feed reports an album whose last label or last cover has been removed, the local cloud drive database still holds the old labels and covers for that album. Stale labels and covers keep showing up for the album. Saving node changes should leave the database matching what the feed says, including the case where a node now has no labels or covers at all.

In the code that saves node changes, labels and covers follow the same pattern. The code builds the list of records for the incoming nodes. Only when that list is non-empty does it delete the existing node_labels or node_covers rows for those node ids and insert the new ones. So if every node in the batch arrives with an empty labels array, or with no covers, the delete never runs and the old rows stay. A node that loses its last label in such a batch therefore keeps it. I'll move each delete so it runs unconditionally for the batch's node ids, and keep the insert inside the count check. Deleting and re-inserting the whole set per node already matches how a partial change is handled, so the only thing that changes is the empty case. A node with null collectionProperties is in nodeIds too, so its covers get cleared as well. That seems right, since a node without collection properties has no covers.

The test should save an album with one label and one cover, and confirm both are stored. Then it should save the same album with empty arrays and check that both counts fall to zero. It reads labels straight from node_labels and covers through GetCovers.